The finished-page view offers a "shrink to fit" action for outputs that exceed the filing size limit, but no test covers it. Add coverage proving that shrinking an oversize output actually rewrites it smaller and records the sizes tried, so regressions are caught.

The finished-job tests already exercise reveal and similar row actions through FinishedAsync, Run and Until, but nothing drives ShrinkToFitCommand. The row exposes CanShrinkToFit and OversizeText based on Preferences.FilingSizeLimitMb, and the job records ShrinkSizes and OutputLength. To get a reliably oversize output without crafting a huge fixture, I set the limit to 0 MB, so every output counts as too large and the shrink walks every rung. Because Preferences lives on the shared _program, I restore the old limit in a finally block so other tests are not affected.

After changing the limit I call RefreshTexts, since the row's derived state probably is not recomputed on its own. Then I assert that CanShrinkToFit is true and OversizeText is non-null, run the command, wait until ShrinkSizes has entries, and check that OutputLength is strictly below the length captured beforehand. I read the row again from home.Jobs[0] because the row may be replaced after the rewrite.